The UI-driven test classes each carry their own copy of the same start-up command strings: sign in as alice, cancel the login, go from the main menu into a Basic round, and the helper that splits the output of `show` into replies. The copies have already drifted. One parser keeps the text before the first state line and another drops it, so index 0 means different things in different files. The signed-out waits also differ. Each recipe and the parser should exist once, with identical meaning in every test, so that a menu or timing change is fixed in one place.

In AfterRunTests the class defines its own `SignedOut` and `PlayBasic` strings. It also has a private `Shows` that splits the run's output on lines that begin with "state: " and skips the first piece, so `s[0]` is the first `show` reply. That is the reason the file needs `System.Linq`. `ShortRun`, `LongRun`, `ToShip` and `ToLevel` stay local because only this class uses them. The daily-best test types out the whole sign-in sequence for alice by hand.

The same strings turn up elsewhere with small differences. OptionsTests has its own `Shows` with no skip, so its assertions begin at `shows[1]`. LeaderboardTests has a `ToBasic` that is the same as `PlayBasic`, and it spells out both the alice sign-in and the switch to bob. RoundTests folds the signed-out start into its own `PlayBasic`. EventTests waits only 60 frames after cancelling the login, where the others wait 300. It also builds the worlds folder path by hand. Every copy is a separate place to fix whenever the login screen or the main menu changes, and the two versions of `Shows` mean that a test moved from one file to another can end up reading the wrong reply.

I will put the shared pieces on the `Play` harness, which every test already creates and disposes. There will be public constants for the signed-in and signed-out start-ups, for `PlayBasic`, for the Level Editor path into the user's first world, and for switching to bob through Options. There will also be a `WorldsDir` property and one static `Shows`. I considered a separate static helper class. `Play` is the better home because the tests already reach for it, and `WorldsDir` depends on that instance's `DataDir` anyway. I will keep the fields as `const` strings so test classes can build their own constants from them, as OptionsTests and RoundTests do.

I will keep the skip-first behaviour for the single `Shows`. The text before the first state line is log output, not a reply, and zero-based replies read more naturally. OptionsTests therefore moves every index down by one, including the check on the restarted run, which now also uses the shared signed-out start. In this file I drop the local `Shows` and the two constants, call `Play.Shows`, `Play.SignedOut` and `Play.PlayBasic`, use `Play.SignIn` in the daily-best test, and remove the `System.Linq` import that is no longer needed. `System.Text.RegularExpressions` stays because `Score` and the playerprefs checks still use `Regex`.

There are two edge cases. First, EventTests now waits 300 frames after Cancel instead of 60. That should only add waiting time, but I need to confirm the world still loads and the "TEST" and "Go!" GUI steps still line up. Second, the bob switch keeps the 360-frame lead-in from the test that uses it, because that run starts with alice still signed in. The shared constant covers only the steps from the main menu onward.

None of this should change behaviour, so the existing tests are the check. Every test in these files should pass with the same assertions, and OptionsTests should pass with its indices shifted. The daily-best check in particular should still show `BasicDailyHighscore` equal to `BasicHighscore` and not zero after the shared sign-in. That confirms the constant matches the sequence it replaces exactly. The other test files should also be checked for any copies of these strings that I have not yet replaced.